The inline script on the administration navigation page renders wrong. The per-request client IDs for the tree view and the Ajax manager are spliced into the script at the wrong points, and the script text between them is cut in the wrong places. The tail of the script may run past the end of the page's string resource. The page should write each fixed piece of script text exactly once and in order, with each client ID between the right pieces. The slices should tile the resource with no gaps or overlaps. The notes on the render method should state the offsets correctly.

`__RenderRadCodeBlock1` builds the inline script by alternating `WriteUTF8ResourceString` calls with writes of `RadTreeView1.ClientID` and `RadAjaxManager1.ClientID`. Each resource write sits inside a `__PageInspector_BeginRenderTracing` / `EndRenderTracing` pair, and those tracing calls carry their own start and length. Today the resource slices start at 0, 333, 591, 1178 and 1766, with lengths 333, 258, 587, 588 and 11810. Those lengths are the same numbers as the tracing lengths: 333, 258, 587, 588 and 11810.

That match is the bug. The tracing pairs (1015/333, 1374/258, 1859/587, 2474/588, 3237/11810) are positions in the page's markup. The string resource is a separate buffer with its own offsets. I was wrong to tie the two sets of numbers together, and the comment inside the method says the slice lengths match the lengths given to `WriteUTF8ResourceString`, which makes that easy to do. The actual pieces of script in the resource are 98, 38, 551, 78 and 1065 characters long. That is probably because the markup range also covers text that does not end up in the resource. With markup lengths used as resource lengths, every slice after the first starts in the wrong place. The client IDs land in the middle of the script text, and the last slice asks for text up to 13576, far beyond the 1830 the resource needs.

The fix is to recompute the resource slices from the resource alone and keep them contiguous: 0+98=98, 98+38=136, 136+551=687, 687+78=765, and 765+1065=1830. I am leaving every tracing call's start and length unchanged. Those still describe the markup correctly, and changing them would break the page inspector mapping without helping the output. I could make the resource offsets follow the tracing starts, for example by subtracting 1015. That would not work, because the two spaces do not have the same gaps or lengths. The resource needs its own running sum.

The comments need to change with the numbers. The summary should list the new offset chain and the end point of 1830. The comment inside the method should stop saying the slice lengths match the resource write lengths. Instead it should say plainly that the tracing positions are markup positions and not resource positions, so nobody copies one into the other again. The write order and the client ID writes between slices stay exactly as they are. Only the five resource slice arguments and the comments change.

There are edge cases to check. The resource must be at least 1830 characters long; I still need to confirm its real length. If it is longer, something else probably reads from it past 1830, or the resource contains text this method no longer writes, and either case needs a look. I should also confirm that nothing between the hunks I am touching writes from the resource. The gap between markup 1663 and 1859, for instance, probably holds only client ID writes. If any resource write there were missed, the chain would have a hole in it.

A test should render this code block with known client IDs and compare the output with the expected script exactly. The test should check that each ID appears right after its expected script fragment and that there is no duplicated or missing text at any seam. It should also check that the last slice ends at 1830 with no out-of-range read. A second check could add up the slice lengths and confirm that each start equals the previous start plus its length.